The language settings test builds the settings file path by hand, separately from the helper that creates the file. If the two ever disagree, the test checks the wrong file. It should use the exact file the helper created, so setup and assertions always match.

Right now PlayEditsOnlyTheLanguageLineKeepsABackupAndSkipsAMatch gets `settings` from Path.Combine over Root, "appdata" and "user_ogsr.ltx". It then separately calls Write("appdata/user_ogsr.ltx", "") just to create the file. These are two spellings of one path, one with forward slashes and one built from parts. The test only works while the TempRoot helper happens to resolve its relative path the same way. Write returns a string, which is probably the full path it wrote. That makes the hand-built copy redundant and a likely place for drift.

I'll keep the Write call and assign its result to `settings`, then drop the Path.Combine line. The byte write with the BOM-prefixed content and the later reads still go through `settings`, so the raw-bytes setup and the assertion on the rewritten g_language line stay the same. I'm not changing the test's expectations. I should still confirm that Write returns the absolute file path and not the relative one passed in.